The global replace test triggers the menu item with a bare click. Real users open the menu first, and its Opening handler decides what is enabled. The test may also start with scene files still waiting to be written. It should choose the item the way a user does, and start from a saved project, so that only the replace leaves scene files to write.

Right now GlobalReplaceChangesEveryUnlockedSceneAndRefusesWhileOneIsOpen calls mnuGlobalReplace.PerformClick() directly. That skips opening the menu and its parents, so any Opening handler that enables or disables the item never runs. The test can pass even if a user would find the item greyed out. It also starts on a freshly made novel. Unsaved scenes from setup could then look like writes caused by the replace, which muddies any later check of what the replace touched.

ChapterSceneJobTests already has Choose, which opens the owning menus and then clicks the item. Rather than copy it, I'll make it Friend so other test classes can call it. The import tests will probably want it too. I'll use it first on mnuSaveProj, so the project starts clean. Then I'll use it on mnuGlobalReplace in place of the bare click. The dialog answer stays as it is, with BeginInvoke on cmdOK, and so does the wait that follows. The test should keep checking the replaced text in "Storm".